When the title scene runs in the player host, the main screen's buttons, top banners (including the new-user top) and sponsor logos are visible before the title controller shows them. They should start hidden, like the download window already does, so the screen matches the real flow. The take-over dialog's ID and password inputs should also be checked at setup.

The per-scene setup for TitleController in PlayerHost only deactivates m_downloadDisp before calling Download with the controller's download event names. Everything else on the title screen keeps whatever active state the scene has. So m_goMainBtns, m_goMainTop, m_goMainNewuserTop and m_goMainLogos appear straight away, even though the controller is probably meant to reveal them itself later. The simplest fix follows the existing pattern: call SetActive(false) on those four objects in the same lambda. This keeps the scene's own layout untouched, and I don't add a separate hide step elsewhere.

For the take-over dialog I look up "InfoDialogBase/IDInput" and "InfoDialogBase/PassInput" under m_TakeoverInput and fetch their UIInput. A missing path makes transform.Find return null, and the GetComponent call then throws at setup time. That is an early failure, not a silent one. But the component itself isn't kept. A missing UIInput would return null without error, so this only checks the paths. A test should check that the four main-screen objects are inactive once setup finishes, and that both input paths resolve under m_TakeoverInput.